The seal-check tests in Security.Tests.SESealWindows fail during setup on a machine or CI runner with no C:/tmp folder. Writing the empty sample-CA CRL fails there. Setup should work on a clean checkout so the seal checks before signing can run anywhere.

In setup, the test resets the Ukey PIN state. It then deletes C:/tmp/bjca_sm2.crl and builds an empty CRL for the sample CA with X509V2CrlGenerator, using the issuer DN read from ca/ca.pem under Keys. That CRL is what Resource.BJCA_SM2_CRL points to. File.Delete does not throw when the file is missing, but it does throw when the folder is missing. The later write has the same problem. So on a fresh environment with no C:/tmp, setup breaks before any seal check runs.

The native component 002 writes to C:\tmp\bjca_sm2.crl. Under MONO_IOMAP that ends up as a C:/tmp folder inside the current working directory. So I create the folder with Directory.CreateDirectory("C:/tmp") just before the delete. That call does nothing if the folder already exists, so repeat runs are unaffected. I'm keeping the hard-coded path rather than moving the CRL elsewhere, because the resource and 002 expect exactly this location. A test should confirm that setup passes starting from a working directory with no C:/tmp.